Under Mono, opening the analysis pane goes wrong. Mono's TabControl auto-selects the first tab page as soon as it is added, and that fires the selection logic before that page's analyzer is fully wired up. The pane should start with the intended active tab, set once the analyzers are ready, on Mono just as on .NET.

In the initialization of frmPaneAnalysis, the loop over m_aAnalyzers has each analyzer add one tab page to tabAnalysis, and then per-analyzer handlers are attached in a Select block. After the loop, a separate step picks the active tab page when m_aAnalyzers.Length is non-zero. On Mono, adding the first page selects it at once, so the tab selection handler runs mid-loop. At that point the analyzer's handlers are not attached, and the later analyzers do not exist as tabs yet. That handler probably indexes m_aAnalyzers by tab index and acts on a half-initialized analyzer.

The form already has m_bIsTabClearing, which the selection handler probably checks so it can ignore changes while tabs are cleared. I'll set it to True before the loop and to False right after, rather than adding a new flag or reordering handler attachment per analyzer. That leaves the selection to the existing post-loop code. I still need to confirm that the tab-changed handler returns early when the flag is set. A test should check that on Mono no selection work runs during the loop and that the intended tab ends up active once it finishes.